The rave code has some needless clutter. TryGetTablePoints spells out System.Collections.Generic.List in full, and the glowstick icon loader splits a constant resource prefix and calls an explicit ToString. The code should read cleanly without changing behaviour.

TryGetTablePoints in RavePlugin declares its two out parameters and creates its two lists using the fully qualified System.Collections.Generic.List<Vector3>. That repeats the namespace four times and makes a simple signature hard to scan. I'll use plain List<Vector3> in the signature and in both initialisations. This compiles only if the file has a using directive for System.Collections.Generic. I need to check that it is there and add it if it is not. I also need to make sure no other List type is in scope that would make the short name ambiguous.

In the icon loader, I'll join "WelvoLix.icons." and "glowstick-" into one literal and drop the ToString on Count(), since string concatenation converts the int anyway. None of this changes behaviour. The resource names, the log text and the point lists stay exactly the same. So the existing behaviour and a clean build are all that need checking, and no new test is required.